The array-allocation code that opens a registry subkey uses a cryptic local named `anz1` for the array length. The same unclear names (`anz`) appear in the windowing helpers. These locals should carry a plain, descriptive name so readers immediately see they hold an array size. Behaviour must not change.

Right now the registry-open path declares `anz1`, sets it to 1, throws `java.lang.NegativeArraySizeException` if it is negative, and then uses it to size the one-element `subKeyResults` array. `RegOpenKeyEx` fills that array with the opened handle. The name `anz1` says nothing about what the value is. The same pattern appears in the windowing helpers that grow `values` and `m_rgMapping` arrays, where the local is called `anz`. I'm renaming the local to `size` in every one of these spots so the guard-then-allocate idiom reads the same everywhere.

The fix is a pure rename, not a rewrite. I'm leaving the guard and the separate local in place and not folding them into a direct `new System.IntPtr[1]`. That keeps the explicit negative-size check identical across files. I also need to make sure `size` doesn't collide with an existing local or field in each method's scope. No test needs new assertions. Existing coverage should show the registry lookup and the array growth behave exactly as before.